The GAM users backend list ignores its filter inputs. Whatever the request carries for gender, authentication type, role, which users to show, search field and text, or the authenticated and registered date ranges, the page renders the same list. Its first page currently includes "anonymous" and the deleted user "erin". Administrators need the submitted filter values to actually narrow the list, and the default view should leave deleted users out.

Right now the start routine loads the repository, runs S112 and marks the page as done, but never takes the filter variables from the request. AV18FilUserGender, AV13FilAutType, AV14FilRol, AV43ShowUsers, AV25Search, AV26SearchFilter and the four date bounds keep whatever default they start with. So the grid always lists everyone, and today's first-page test expects "anonymous" and "erin" among the ten names. I want each of these read with cgiGet from the posted fields named after them (vFILUSERGENDER, vFILROL, vSHOWUSERS and so on), right after S112, so the query that follows sees them.

Parsing needs care. The role is numeric, so I use long.TryParse, and junk input becomes 0 instead of throwing. For the dates I add a small cgiGetDate helper that accepts only yyyy-MM-dd under the invariant culture. An empty or malformed value leaves the default DateTime, which is probably what the filter treats as "no bound". I still need to confirm how the date bounds compare, and how a role of -1 is treated, since the sample suggests it means users with no role.

The first-page test changes. With deleted users hidden by default, the names become "admin alice bob carol dave frank grace heidi ivan judy". Bob's Blocked badge moves to row 0003, and the roles button runs through row 0005 but not 0006. A theory then pins each filter against the sample data: Active, Deleted and (All), search field plus text, a role of -1 and a role of 3, gender combined with authentication type, and a lower bound on the authenticated date.